Orbital-period calculations in the sky code spell out pi as a hand-typed numeric literal. Related code likewise hard-codes other constants. We want the named framework constants used instead, with identical results, so readers can see what each number is.

In this file two Kepler-period calculations multiply by 2.0 * 3.14159265358979323846, then take Math.Sqrt(a³ / 398600.4) and divide by 86400.0 to get days. The first computes finishPeriod from the mean of finishPericenter and finishApocenter. The second computes period from the mean of pericenter and apocenter. The long literal works, but it is noise, and a mistyped digit would be easy to miss. Math.PI is the same double, so I replace both literals with it. The result should be unchanged, or at worst differ in the last bit.

I leave 398600.4 and 86400.0 alone. The comment above the first calculation already explains them as mu and seconds per day. The same clean-up applies elsewhere: 0.017453292f becomes Mathf.Deg2Rad in UpdateFOV, and 2451545.0 becomes PrimaryPlanets.J2000. A test could pin the period for a = 6519 km to about 0.0606 days.